In SpringMeter's per-segment drawing, the locals `fill` and `pp` have misleading or opaque names. `fill` holds the pop progress from `_pop[i]`, not a fill amount, and `pp` is the overshoot scale applied to bar height. Rename them so the animation math reads clearly. Behaviour must not change.

In the draw loop, each slot reads `_pop[i]` into a local called `fill`. It then computes `pp = 1 + sin(fill·π·3)·0.35·fill`, which is the comment's three half-waves of overshoot that settle to a scale of 1 as the pop fades. `pp` then multiplies `(Size.Y - 14)` to give `targetH`. The name `fill` suggests how full the bar is. That clashes with `on`/`_level`, which actually decide whether a segment is lit. `pp` says nothing at all. I'll use `pop`, to match the array it comes from, and `popScale`, since it is a multiplier on height.

This is a pure rename inside one iteration's scope. The formula, the constants, and the use in `targetH` stay identical, so no drawing changes. I should still check that no `pop` or `popScale` already exists in the method, to avoid shadowing. There is no logic to test. At most I would confirm visually that segments still overshoot and settle the same way.